When the equipment row is loaded, its ID (N_IDEQUIP) is never kept anywhere shared. Other parts of the application that need to know which equipment is currently in use cannot see it. Both lookup paths should remember the ID once the equipment is found.

There are two places in this file that query the equipment table. In each, when resultadoEquip has at least one row, the code takes the first row and reads N_SENTIDO into sentidoGiro. It also reads N_IPEQUIPAMENTO and pads it to 12 characters. N_IDEQUIP is in the same row, but nothing reads it, so once the method ends the current equipment's identity is gone. The code already keeps shared state in the static Globais class. Storing the ID there as Globais.guardaIdEquip, as a string taken from row["N_IDEQUIP"].ToString(), follows that pattern and avoids threading a value through method signatures.

I set it in both branches, right after the row is taken, so it does not matter which path ran. When no row comes back, the previous value stays as it was. I probably need to check whether callers should clear it instead. The new field has to be declared in Globais, and whoever consumes it still needs a look. A test should check that after each lookup path the global holds that row's N_IDEQUIP.